The teacher-side test suite for Wellavio has no coverage of two student-related flows. The first is the per-student homework completion view, which should list every assigned exercise with its completion date or an "unfinished" status and let the teacher send a reminder. The second is the mistakes views, both class-wide and per-student, which should show unit and error-rate figures and open the underlying question. Add end-to-end tests so these flows can't silently regress while other work in the app goes on.

The test class already drives an AppSession through login, class selection and the student screen. It leans on helpers like Arrange, AddSentUnit, AddMistake, OpenClassMenu and TapRow, and it checks rendered screen text such as the screenshot path assertions near the end. What it doesn't exercise yet is the student's "练习完成详情" page or the mistake lists. Those screens combine state from several collections (Homework, Mistakes, class hints), so they are easy to break without anyone noticing.

For completion, I reuse AddSentUnit to get one homework the student has finished. Then, under the State lock, I add a second HomeworkPart for unit 670 named "第二课练习" that the student hasn't done. The popup should then show the first row with today's date in MM-dd plus "完成", and the second row as "未完成". Tapping "提醒TA" should report "提醒成功" and leave an entry for the student in cls.Hints. I compute the date from DateTime.Now, which is probably the zone the page formats in. A run right around midnight is a small risk I accept.

For mistakes, I add a second student to the class so the class-wide rate differs from the personal one. AddMistake for question 6700101 should then read 50% in the class view and 100% in the personal view, along with "Unit 1". Opening the class view should also flip the single mistake's Marked flag. I assert that under the lock, because the app may mutate State concurrently. Tapping the "看图选择" row has to show the question text. From there I go back twice, return to the student screen and open "查看错题". The tests pin down rendered text and state side effects only. No production code changes.